Once the eCord has been marked as disconnected after an empty read or missing smart column summary data, it stays flagged as disconnected even when later reads succeed. The connection state should recover as soon as valid data arrives, so data is not wrongly treated as unavailable.

Right now both places only ever clear isECordConnected. In the update path, a null or zero-length data read sets it to false before readData runs. In the smart column path, a null SmartColumnSummaryData does the same. Nothing sets the flag back to true when data arrives, so one bad read leaves it false for good. readData probably then keeps removing the extracted files on every later update. The fix is to assign the flag from the outcome of each read, so success restores it and failure clears it. I prefer that over adding a separate branch that only sets it to true, because a single assignment keeps the state tied to the latest result.

I still need to check where the flag is first set and whether anything else sets it to true. A zero-length array still counts as disconnected, as it does now. In the smart column path, the flag depends only on the summary data, not on the sample set or user comment, and the retry logic is unchanged. A test should run an empty read followed by a non-empty one and check that the flag returns to true and that the extracted files are kept. It should also check that a null summary followed by valid data restores the flag.